Two test fixtures, ScreenTest and RoleAndStarSoulTests, each build the main screen from the same copied block: player identity, global UI objects and a MainView. The copies have already drifted apart. Building the main screen should live in one shared place so every test starts from the same setup.

Right now the ScreenTest constructor sets charID and loginMark on MainPlayer.mainPlayer. It creates the UICamera, LoadingPanel and tipsPanel objects, adds a UILabel under tipsPanel, and calls CreateGameCore. It then builds a MainView that is disabled and has a UIToggle on uiPlay set to true. RoleAndStarSoulTests repeats a shorter version of this. It leaves LoadingPanel active, never creates tipsPanel, does not disable main and adds no toggle. It also keeps its own private Tips class. Because the two screens are not built the same way, a failure in one fixture can come from setup the other fixture never does.

Both fixtures derive from GameTest, so I will move the fuller setup into a CreateMainScreen helper there and call it from both constructors. I am keeping the richer ScreenTest version, because the smaller one would lose the tips panel and the toggle. RoleAndStarSoulTests will get its tips list through a shared TipsOf(main) and drop its private Tips class. ScreenTest still attaches its own Tips component, so I need to check that the Tips type it uses still resolves once the private copy is gone. The existing tests in both fixtures should still pass unchanged, since that shows the shared setup is enough for each.